The transfer code in the GUI names its timer `st` in both transfer routines. That tells a reader nothing about what the timer measures. Nearby code has the same problem with other terse or misspelled names, such as `adresses`, `ser`, `sm` and `w`. The names slow down anyone reading or reviewing the speed and elapsed-time reporting. They should be replaced with clear, correctly spelled names that say what each variable holds. The program must behave exactly as before: the same progress, time and speed text, and the same transfer logic.

Each of the two transfer routines creates a local `Stopwatch` called `st` and starts it just before its loop. Inside the loop the code uses `st.Elapsed.TotalSeconds` to compute bytes per second, counting from the start of the transfer. It uses `st.Elapsed` again, formatted as minutes, seconds and hundredths, for the "Time:" part of `speedinfo`. The first routine loops over addresses up to `bytesToSend`. The second walks `config.Blocks`. Both build the label text the same way. Nothing is broken. The only issue is that `st` is a cryptic name in code that someone tuning speed reporting has to read closely.

I'm renaming the local to `stopwatch` in both places. It matches the type and says plainly what the variable is. A more specific name like `transferTimer` would also work. In each routine the variable measures the whole transfer and nothing else, so the plain type name is enough and reads naturally next to `Elapsed`. I'm not pulling the duplicated speed-text building into a shared helper. That would change structure, and this work is meant to be a pure rename. Both locals are scoped to their own methods, so the two renames can't collide, and every use has to be updated or the code won't compile. The same cleanup applies to the related files: `adresses` and `remapAdresses` get the correct spelling, and the resource reader and writer locals become `reader` and `writer`.

Since nothing changes at runtime, a test only needs to confirm that the project builds and that a transfer still shows identical "Transfer config", "Time" and "Speed" text. The `mm\:ss\.ff` format and the `{0:0.00}` speed format must stay untouched.